When a device or terminal record is loaded from the database into its model, some settings never reach the model even when the query returns them. These are the function and terminal passwords, the single-card interval, the consumption mode, the network settings (IP address, subnet mask, MAC address, gateway) and the decimal method. Screens and logic that rely on the model therefore show blank or default values. Every one of these values in the row should be carried into the model, and rows that lack them should still load without errors.

The row-to-model mapping handles each column with its own guard. It checks `dr.Table.Columns.Contains(...)` and that the cell is not null, then assigns. Fields like `EndDate` are parsed and `ReservedFieldsFri` is copied as a string. The model probably already has properties for `FunctionPassWord`, `TerminalPassWord`, `SingleCardInterval`, `ConsumptionMode`, `IPAddress`, `SubnetMask`, `MacAddress`, `Gateway` and `DecMethod`, but the mapping never fills them. Any query that selects these columns quietly loses them. That gap is the whole cause.

I'll follow the existing pattern and add one guarded block per column, just before the `ReservedFieldsFri` block. The string fields use `ToString()`. The three integer fields (`SingleCardInterval`, `ConsumptionMode`, `DecMethod`) also need an `IsNullOrEmpty` check on the string form before `int.Parse`. A DBNull cell is not C# null, and its `ToString()` is empty, so without that check `int.Parse` would throw. For the string fields the same DBNull case gives an empty string, which matches how the neighbouring fields behave.

The `Contains` guard keeps rows from narrower queries working. I could use `int.TryParse` or reflection-based mapping instead, but that would break from the file's style. A non-numeric value in an integer column will still throw, as the other int fields here presumably do. I should confirm the model's property names and types match these column names exactly.

A test should check three things. A full row fills all nine properties. A row missing these columns leaves the properties at their defaults. A row with DBNull in the integer columns does not throw.